In the delete-vehicle GVW inquiry view model, expiration month, expiration year, fleet number and supplement number are held as strings. These are numeric keys, so they should be typed as nullable short integers. That way an empty value reads as null and the fields line up with how the numbers are used elsewhere.

DeleteVehGVWInqVM now declares ExpirationMonth, ExpirationYear, FleetNo and SupplementNo as string. AccountNo is already int?. These four values are numeric registration keys, so as strings they accept anything and have to be parsed wherever they are compared or passed on. I am switching them to short? rather than int, to match what these keys probably are elsewhere, and nullable so that an unfilled form field binds as null instead of failing. FltExpMonth, FltExpYear, PlateNo, UnitNo and VIN stay string. This is deliberate: plate, unit and VIN are not purely numeric, and I don't want to widen the change.

Every consumer of these four properties needs a check. That means controllers that assign them from strings or pass them to data calls, and views that format them. Any code that did string operations on them, such as Trim or empty checks, has to become null checks. Related controller code is being tidied at the same time, such as the named arguments in the fillHVUTforCVN call. A test should confirm that model binding puts a blank field in as null and a valid number in as the right short value. It should also confirm that a non-numeric entry produces a model-state error instead of being silently accepted.